In the level editor, ticking or unticking the easy, normal or hard enemy toggles for a wave does not reliably stick. The choice is only written into the wave when the progress slider is scrubbed to another point. If I change a wave's enemy types and then save, or switch to something else, the change is silently lost. Toggling an enemy type should update the selected wave immediately, so what the toggles show is always what the round holds. Reopening the editor or loading a level should also not carry a wave selection over from the previous round.

Right now `OnWaveEnemyToggleChange` is empty; its summary says the toggles are stored only when `OnScrub` runs. `OnScrub` does the storing: if `selectedWave` is not -1, it builds a list from the three toggles and writes it to `Game.CurrentRoundSettings.waves[selectedWave].enemyTypes` before moving the selection. So any edit made after the last scrub lives only in the UI, and saving the round at that point writes out the old types.

The fix is to move that list-building into the toggle handler itself. Each toggle change then rewrites the selected wave's `enemyTypes` from the current state of all three toggles. `OnScrub` keeps its `selectedWave != -1` guard and calls the handler, so there is one place that turns toggles into an array instead of two copies. I could have added saving hooks wherever the round gets persisted, but that would keep the UI and the data apart in between. Writing on every change is simpler and is cheap, since it is three booleans.

Making the handler write has a knock-on effect in `UpdateWavePane`. It clears all three toggles to false before switching on the ones the wave uses. With a writing handler, clearing a toggle that was on fires the handler, which replaces the wave's `enemyTypes` with a shorter array. The loop that follows would then read that already-overwritten array and lose types. So I take a local reference to `_waveInfo.enemyTypes` before touching any toggle and loop over that. The handler assigns a fresh array rather than mutating the old one, so the saved reference still holds the wave's original types. Once the loop has set the right toggles on, the last handler call leaves the wave with the same set it started with.

The handler indexes `waves[selectedWave]`, so `selectedWave` has to be correct whenever a toggle fires. A selection left over from an earlier opening of the editor, or from before a level load, is an index into a different round. It could point at the wrong wave or past the end of the new array. So I reset `selectedWave` to -1 at the top of `OnEnable` and just before `LoadLevel` replaces `Game.CurrentRoundSettings`. I still need to look at every path that changes toggle state while no wave is selected, because the handler does no guard of its own.

The other touched spots are small. In `LevelSelection`, `CreateCustomLevel` should bail out on an empty title, not only a null one; a text field's text is probably never null, so the old check hardly ever triggered. `EditorSaveLevel` in `WaveSpawner` should build its path with the `.lv` extension. I should check that this matches what the load path expects.

A test should pin down four things. First, toggling a type and then reading the round without scrubbing shows the new types. Second, selecting a wave with types such as 0 and 2 leaves both toggles on and the wave's array unchanged. Third, scrubbing away still keeps the last toggle state in the previous wave. Fourth, after reopening the editor or loading a level, `selectedWave` starts at -1.